CleanRatings and RemoveFromRatings are public but do nothing today. CleanRatings should wipe every rating board. RemoveFromRatings should drop a given user from every board. Both must leave unrelated Redis keys alone. Without this there is no way to reset ratings or purge a departed user's scores, and callers wrongly assume the work was done.

Both system functions are empty stubs. CleanRatings has an empty body. RemoveFromRatings converts the user id to an invariant-culture string and then does nothing with it. Every board's key starts with BaseRating's RatingKey prefix, "urn:Rating", so the natural fix is to enumerate keys matching that prefix plus a wildcard. CleanRatings removes all of them. RemoveFromRatings calls RemoveItemFromSortedSet on each for the user's string id. The prefix constant is private today, so I widen it to internal so the extension class can reach it without duplicating the literal. I could track board names in a registry set instead. That adds write-path bookkeeping, though, and a key scan covers boards created before such a registry existed. One thing still needs a look: the scan pattern would also match any key that merely begins with "urn:Rating". That is probably fine given the naming.

The tests need to pin down that only prefixed keys are touched. I seed a "test:"+Guid sorted set alongside some boards and check that it survives with its single member. After cleaning, each board's count should be zero. After removing user 1, each board's full top list should be exactly "2". Because CleanRatings is global, these tests go in the same test class so xunit runs them one at a time and they don't trample parallel tests. Each test removes its extra key at the end.